The walk that collects a controller's own labels, skipping children that have a controller class of their own, is copied in the console program and in the test base class. The two copies can drift apart. There should be one shared definition that both places use.

Right now Program has a private recursive helper, Own. It walks a controller's Children, keeps only those whose exact type is XUiController, recurses into them, and Labels then pulls XUiV_Label view components out of that set. HostTest carries an identical Own, which its Label helper uses to find the label bound to a given field. The two are the same code, and a fix to one, for example how nested plain controllers are handled, would quietly miss the other.

I'll move the walk into one extension method on XUiController, OwnLabels, that already returns the labels, because both callers only want labels. The new file that holds it still needs writing and checking. Both call sites then shrink to one line, and HostTest no longer needs System.Collections.Generic. The filter has to keep the exact GetType() comparison, not an `is` check, so subclassed children stay excluded. A test should pin down that a label under a nested plain XUiController is found and a label under a custom controller subclass is not.